The BLL method that saves or updates a fourth-level chart-of-accounts entry still uses parameter names about cities and countries (cityID, cityName, countryID). These names mislead anyone calling it or reading it. The parameters should be named for what they really carry: the fourth-level COA ID and name, and the parent third-level COA ID.

SaveUpdateCoaSubCategory in this BLL class takes cityID, cityName, countryID and isSave. It passes them in that order to DALFourthLevelCOA.SaveUpdateFourthLevelCOA. The summary says the arguments go to the fourth-level data layer in the same order, so the values are really a fourth-level COA ID, its name and the parent third-level ID. The city/country names are probably left over from copied code. The sibling BLL class for COA sub-categories has the same leftovers, and I'm renaming those too, to subCategoryID, subCategoryName and categoryID.

I'm renaming only, to fourthLevelCOAID, fourthLevelCOAName and thirdLevelCOAID. The method name, the order of the arguments and the call to the data layer all stay the same. Renaming the method to match would break callers, so I'm leaving it. A C# parameter rename can still break callers that use named arguments such as cityID:, so I need to search for those. Any test only needs to check that the call still forwards the values in the same order with the same isSave flag.